The view mediators each name the local that holds their loaded panel prefab differently. ResultView calls it `prefab`, while others use `panelPrefab` or `var prefab`. Make the naming consistent across the views, with no change in behaviour, so the `Initialize` methods read alike and are easier to maintain.

In ResultView's `Initialize`, a local `prefab` gets the Transform loaded from "Prefabs/UI/Panel/ResultPanel". It is then instantiated under `ResultALLView.GetInstance(null).resultAllPanel` with worldPositionStays false, and `thisCan` takes the CanvasGroup. Nothing is broken. The issue is that ParsingView, DiagnosisView and MenuView name this same local differently, so the code reads unevenly. I'm using `_prefab` for all of them, since the underscore prefix already appears on parameters such as `_action`.

This is a rename only. The resource path, the parent, the instantiate arguments and the later loads of `resultItem` and `reportItembutton` all stay as they are. The local is used twice, both times inside `Initialize`, so nothing outside the method refers to it and the risk is low. The other view files need the same rename, and while there I'll make ParsingView's `LogInfoHandle` names clearer. No new test is needed. It is enough that the project compiles and the panels still appear under the same parents.